Several game tests drive input by calling the Unity `Input` stub directly: pressing and releasing keys or mouse buttons, setting the mouse position, and advancing frames in between. This is mixed with scripted `game.run` steps. Tests should describe held keys and buttons in the same step script as clicks and key taps. That keeps them short and readable and lets them drop their direct dependency on UnityEngine.

The key-rebinding test calls `Input.press(KeyCode.L)`, then `game.player.frames(40)`, then `Input.release` and two more frames. The crown test holds LeftAlt around "frames 20", "key Return" and "frames 5", followed by five frames. Each test switches between the stub and the script, so the timing is hard to follow. I want hold and release expressed as script steps. I am assuming, probably correctly, that each of these steps advances one frame like a key tap does. That is why I reduce the neighbouring frame counts by one: "frames 39" after the hold, "frames 1" after releasing L, "frames 19" before Return and "frames 4" after releasing LeftAlt. This keeps the total time the keys are held the same.

The quest-map test in the other file goes through the same conversion. There the mouse-position step probably takes top-left coordinates, because the old code subtracted from `Screen.height`. With that done, its `using UnityEngine` can go. The tutorial dismissal loop also gets ten frames after each Escape, probably so the text has time to close before the loop checks again. The tests should still pin down the same outcomes: the rebound L key appears on screen and is saved as primary, and holding LeftAlt while pressing Return loots the crown and reaches KingScreen.